The progress dialog fails when it is shown. It runs its window on a separate thread, while the main application window it blocks belongs to the UI thread. Setting the dialog's owner to that window, and enabling or disabling that window, from the dialog's thread crosses thread boundaries that WPF does not allow. This probably throws or silently fails. The dialog should still stay on top of the main window, and the main window should still be disabled while the dialog is up and re-enabled afterwards. The calling code should not need to change.

Right now the dialog thread creates `_progressWindow` and then sets `_progressWindow.Owner = _mainWindow`. After that it sets `_mainWindow.IsEnabled` to false, and in the `finally` it sets it back to true. `_mainWindow` is a WPF `Window` created on the application's UI thread, so its `Dispatcher` is not the dialog thread's. Assigning a `Window` from another dispatcher as `Owner` goes through WPF's thread-affinity checks. So does writing `IsEnabled` on it. These calls almost certainly raise an invalid-operation exception when they run on the background thread.

To keep the ownership relation, I'll use the native handle instead of the WPF object. I read the handle through `WindowInteropHelper(AIMainWindow).Handle` in the show method, which runs on the caller's (UI) thread. I store it in a new static `_mainWindowHandle`, or `IntPtr.Zero` when no main window is passed. On the dialog thread, `new WindowInteropHelper(_progressWindow).Owner = _mainWindowHandle` only touches the progress window, which that thread owns. For enabling and disabling, I marshal back with `_mainWindow.Dispatcher.BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the dialog thread cannot block on a UI thread that may itself be waiting for the dialog.

A few edge cases need care. If the main window has not been shown yet, `Handle` is `IntPtr.Zero`, so the dialog simply has no owner. The `_mainWindow != null` guards stay as they are. Because the calls are asynchronous, the disable and enable requests are queued on the UI dispatcher, which should preserve their order. A test should open and close the dialog with a real main window on another thread. It should check that no exception is thrown and that `IsEnabled` is true again once the dialog has closed and the dispatcher queue has been processed.